Several places that save files to disk repeat the same sequence: ask the user where to save, write the file, show "已保存到 …" on success, and show an error message on failure. The WAV export and the LRC export each copy this sequence instead of sharing it with the URL download helper. All save paths should behave the same way from one shared place, with wording that fits each case. The LRC write should no longer block the UI.

Right now FileSaveUtil.SaveUrl does everything itself. It calls PickSavePath, downloads the bytes with HttpClient, writes them to disk, and shows a success or "下载失败" message. The view's DownloadWav and its LRC export call the public PickSavePath directly and then rebuild the try/catch with "保存失败". The LRC export also calls File.WriteAllText on the UI thread. Each copy can drift from the others. I want a single Save(fileName, write, failure) that owns the dialog, the success message and the error message, and takes the actual writing as a Func<string, Task>.

SaveUrl then becomes a thin wrapper that passes its download and keeps its "下载失败" prefix. Save defaults to "保存失败", so the two view callers keep their current wording. Once nothing outside the class needs PickSavePath, it can become private. I still need to check for other callers before making that change. In DownloadWav, url is read before Save is called, so the Task.Run closure never touches data from a worker thread. I'll wrap the LRC write in Task.Run as well. A test should check that cancelling the dialog returns false without calling write. It should also check that an exception thrown by write produces false and a message that starts with the given failure prefix.